When the client launcher is connected to several master launchers, a single stop of the running game is handled once for every connection that has ever been set up. The game gets stopped repeatedly, and every master receives a "game stopped" or error reply, even masters that never asked for the stop. Separately, if a master connection closes after the host lists were cleared by reconnecting, the disconnect handler crashes. The expected behaviour is simple: one stop request leads to one stop, the reply goes only to the master that asked, and a stale disconnect is ignored quietly.

Right now the shared `_ukiyoBifrostHandler` gets a listener on `StopGameResponseReceivedAction` inside the per-connection setup loop, next to the other per-`networkLogic` listeners. The existing comment already says it: the handler is shared, so each connected host adds another listener, and every one of them fires on every stop response. With N master connections, `HandleGameStopResponse` runs N times for each response. Each run resets `_isGameClosing` and sends `SendGameStoppedMessage` or `SendClientError` on its own captured `networkLogic`. `ConnectToGM` also clears `_hosts`, `_connectors`, `_worlds` and `_networkLogics`, but nothing in this file removes the listener. So after a reconnect, the listeners from connections that have since been dropped probably stay registered and keep answering too.

The simplest fix is to register the listener exactly once, right after the Ukiyo handler is created in the constructor, next to the `ConnectionToGameClosed` registration. The one thing the per-connection closure supplied was the logic to reply through. I'll replace that with a field, `_stopRequestingLogic`, set in the stop-request handler to the logic that asked, just before `SendStopMessage`. The single listener reads the field when it fires. I considered unregistering and re-registering per connection, or keeping a per-connection flag that filters responses. Both leave the shared handler carrying state tied to each connection. The reply belongs to whoever asked last, and a field records exactly that.

There are edge cases. A stop response can arrive when no master asked for it, or after `ConnectToGM` has cleared the lists; I'll null the field there. In that case the handler must not throw, so both `SendClientError` and `SendGameStoppedMessage` become null-conditional. The game still stops, and no one receives a reply. If two masters send stop requests back to back, the later one wins the field, and I accept that. Since the lambda reads the field rather than capturing a value, it has to run after the field is set. That ordering holds because the field is written on the dispatcher before `SendStopMessage`. I should still check whether `HandleGameStopResponse`'s dispatcher invoke could run behind a newer request. If so, the reply could go to the newer requester, which is harmless.

The disconnect handler is the second problem. `FindIndex` returns -1 when the host is no longer in `_hosts`, and `_hosts.RemoveAt(-1)` then throws. The comment already warns about this, but the code never checks for it. When the index is negative, that connection belongs to a set that `ConnectToGM` has thrown away. It shouldn't be rebuilt or reconnected, so I'll return early and update the comment to match. This also stops the function from reaching the `_connectors.RemoveAt` and the reconnect logic below it.

Nothing else in this file needs to change. I should check whether any other code relied on the stop listener being registered per connection, for example to route the reply per host. The `logic` parameter of `HandleGameStopResponse` becomes nullable in practice, and the `?.` calls cover that.

For tests, the key behaviour is that one stop response calls `HandleGameStopResponse` once, whatever the number of master connections. Only the requesting connection should get the stopped message or the client error. A response with no requester should stop cleanly without an exception. A disconnect callback for a host that is no longer listed should return without throwing and without touching `_connectors`.